The CSV converter breaks when a row has nothing to write. An empty dictionary, or a list whose items add no values, either makes ConvertTo throw or cuts the last character off earlier output. Such rows should come out as blank lines. The tests should also confirm that a real gzip file decompresses successfully.

After writing each dictionary or list row, ConvertTo drops the last character unconditionally, assuming it is a trailing comma. If the row wrote nothing, that guess is wrong. With an empty buffer, Remove is called with a negative start and throws. Later in the output, it eats part of the previous row's line break. The converter is being changed to trim only when the last character really is a comma. I want a test that pins this down with a mixed list. It starts with an empty dictionary, so the first row hits the empty-buffer case. Then comes a one-entry dictionary, then a list holding only a DateTime that is expected to contribute nothing, then a List<int>. The expected result is a blank line, "1", a blank line and "2", each ending in a newline.

The unzip helpers are being moved to using declarations so that streams get closed. The existing UnGZip test only checks the failure path on a plain file. I am adding a small GZipStream-written file and asserting that UnGZip returns true for it, so the success path is also covered.